In the debugger project hierarchy, adding a document through IsDocumentInProject can leave the shared enumerator used by FirstChild, NextSibling and SeekToItem pointing at a stale collection. The next walk then throws. The early S_OK return also leaves the document moniker out parameter unset. Both paths should leave the project in a consistent state.

When IsDocumentInProject accepts a new moniker, it assigns the next item id and writes the moniker into m_documents. m_documents_position is a Dictionary enumerator shared by FirstChild, NextSibling and SeekToItem, and its own comment says that any change to m_documents invalidates it and the next MoveNext throws. So a hierarchy walk that is in progress when a document gets added fails. I plan to reset the field to default(Dictionary<uint, String>.Enumerator) right after the insert, so nothing keeps a live enumerator over the old contents. The walkers probably restart from FirstChild, but I still need to check how they handle a default enumerator before relying on that, and I will update the field comment to match.

Separately, the early S_OK branch, taken when nothing has been launched yet, returns without assigning pbstrMkDocument. I will set it to null there. Tests should check that adding a document while NextSibling is iterating does not throw, and that the early return gives a null moniker.